Two test files each carry their own private copy of a helper that reads the text of the screen element printed right after a given label. The copies have already drifted apart. One takes the session, the other takes the screen text. One also strips leading whitespace before the "[n] " index prefix, and the other does not. So the same lookup can give different results depending on which test uses it. I want one shared way for tests to read "the value after a label" from a screen dump, so that every test parses the screen the same way.

At the moment this test file defines a static `After(screen, label)`. It splits the screen on newlines, finds the first line containing the label, and takes the next line. It then strips a leading `\s*[digits] ` prefix with a regex and trims the result. Another test file has its own `After(app, label)` that reads `app.Screen` itself, and its regex is `^\[\d+\] ` with no leading-whitespace allowance. If an element line were indented, that version would leave the index prefix in place. The values it returns feed `RemainingMinutes`, which matches against `^(\d+):(\d\d):00$` and asserts success, so a leftover prefix there would fail the match.

I'll keep the more tolerant version and put it on `AppSession` as a public static `After(string screen, string label)`. The session type is the thing every test already holds. Taking a screen string rather than a session matters because this file calls it inside `Until` predicates, which receive the fresh screen text `s` and not the session. A session-taking overload would read a possibly different snapshot. Callers that do have a session just pass `app.Screen`. `AppSession` may not import `System.Text.RegularExpressions`, so I'll fully qualify `Regex` there rather than touch its usings. Whether this file still needs its own `Regex` import has to be checked; it probably does, since the image helper above still uses `Regex.Match`.

Edge cases are unchanged from the tolerant copy. If the label is missing, `FindIndex` returns -1 and the helper quietly returns line 0. If the label is on the last line, it throws. I'm not changing that behaviour. What else changes is limited to call sites: the Typical Play Time and Remaining Play Time lookups here, and the estimated-time lookup in the other file. The existing tests themselves pin this down: the playlist option and playback tests still have to see the time text change, and `RemainingMinutes` still has to parse cleanly.